In remote mode, resetting the display connection throws when the earlier attempt to connect to the remote source failed and no underlying socket exists. Instead, reset should then rebuild the live stream, so the display can recover once the source is reachable.

ResetConnection restarts the iPico listener in local mode. Otherwise it calls SetupLiveStream only when MyTCPClient.Client is not connected. That check dereferences MyTCPClient.Client without guarding it. After a failed connect the Client socket can probably be Nothing, so reading Connected raises a NullReferenceException. That is exactly the case where a rebuild is most needed. I widen the condition with a short-circuit OrElse: rebuild when Client is Nothing or not connected. A live, connected socket is still left alone, as the doc comment says, and I update that comment to mention the missing-socket case.

I keep the existing TcpClient rather than recreating it or catching the exception. I still need to check that SetupLiveStream copes with a TcpClient whose socket is gone, or builds a fresh one. A test should pin down three cases: reset with a Nothing socket calls SetupLiveStream without throwing, a disconnected socket triggers a rebuild, and a connected socket does not.